The menu scroll test for MenuTests drives the game in-process and reads the scroll positions of Content, ContentStorage and PaletteList straight off the engine between script chunks. It also has to reset the engine by hand at the end. Every other test runs a command script through `game.Run` and asserts on the printed `tree` output. This test should follow the same pattern. It should still check that each list keeps or resets its scroll offset, with Content at 700, ContentStorage at 300 and then 0, and PaletteList at 250.

Right now the test calls InProcess.Play, then a series of InProcess.More calls, and pulls anchoredPosition.y off objects it finds with InProcess.Find. It then calls UnityEngine.Engine.Reset itself. That couples it to the engine's internals and to manual cleanup, unlike the rest of the suite. The reason is that the `tree` dump gives it no way to see a scroll offset.

The Player's Print now appends " scroll " plus the anchoredPosition.y, printed with the invariant culture, for any object whose grandparent has a ScrollRect. That is exactly the content rect inside a viewport, so Content, ContentStorage and PaletteList show up as, for example, "Content scroll 700". With that in place, I can keep the whole command sequence and insert "tree" at the four points where the old code sampled a value. I run it all in one `game.Run`, keep the output lines containing " scroll ", trim the indentation, and compare them against the expected four strings. Matching on the object name as well as the value makes the check stricter than before. A wrong object or an extra scrolled list would now fail.

One edge case is that every scroll-content object in each tree prints a line, not only the one I care about. The assertion expects exactly four lines in order, so a stray scrollable list in any of those dumps would break it. That is probably fine given the menus involved, but it is worth a check. The existing UpdateTests expectations also gain "Content scroll 0", so those need updating alongside. Since `game.Run` handles setup and teardown, the explicit Engine.Reset goes away.